The subnet-picking code that chooses a free private IPv4 range is hard to follow because its four "range is free" flags have misleading names. Two are tagged Windows and Linux, and the class-letter names are reversed relative to the ranges they guard. A helper that checks for our own failsafe range also has a misspelled local. Anyone reviewing the order of preference has to cross-check every flag against its comment. Please give these locals names that match the ranges they track. Behaviour must stay exactly the same: same ranges, same order, same masks.

The selection logic starts with four booleans set to true. It walks the local IPv4 addresses and clears one flag per range it finds in use. Then it picks the first free range in a fixed order. An address in our own 169.254.255.x range clears c0FreeWindows. A 10.x address clears c0FreeLinux. A 172.16–172.31 address clears b0Free. A 192.168.x address clears a0Free. The chosen range then gets its mask: 255.255.255.0, 255.0.0.0, 255.240.0.0 or 255.255.0.0.

The names don't match this. The failsafe flag and the 10.x flag are both called "c0", with an OS tag that has nothing to do with the check. The comments call 10.x class A and 192.168.x class C, but the flags are named the other way round. The code works. The problem is that a reader can easily misjudge which branch runs when a range is taken. IsOwnFailsafeRange has the same kind of problem in a smaller form: its local is spelled addresBytes.

I'm renaming the flags to follow the comments above them: failsafeRangeFree, classARangeFree, classBRangeFree and classCRangeFree. I'm also fixing addresBytes to addressBytes. I considered a table of ranges with masks that the loop could walk. It would be tidier, but it changes the structure of code that hands out addresses, and the only problem here is readability. A straight rename keeps every comparison, byte value and mask where it is, so it's easy to confirm nothing else moved.

No edge cases change, because no condition changes. The 172 bound stays inclusive of 16 and 31. The failsafe check still looks only at the first three octets. The branch that runs with no local IPv4 addresses still yields the 169.254.255.x choice, as the comment says. These are locals, so nothing outside the method depends on their names. I'll still search the file for any other use of the old spellings, and reword comments if they mention them.

Tests should hold the selection behaviour steady across the rename. With no local IPv4 addresses, the result should be in 169.254.255.x with a 255.255.255.0 mask. With one of our own failsafe addresses present, it should fall through to 10.x with 255.0.0.0. Adding a 10.x address should move it to 172.16.x with 255.240.0.0. Adding a 172.16–31 address should move it to 192.168.x with 255.255.0.0. Boundary addresses such as 172.15.x and 172.32.x should not mark the class B range as used. IsOwnFailsafeRange should return true for a 169.254.255.x address, false for other 169.254 addresses, and should still throw for a non-InterNetwork address.